The character controllers decide which skill is active by comparing the value from playerSkill.GetSkillSlot() against bare integers 0, 1 and 2. This happens all over the cultist, demon, mage and wizard controllers. A reader has to guess what each number means, and the numbering is copied by hand into every class. We want every controller to test the skill slot through one shared, named definition. Slot meaning then reads the same everywhere and has a single source of truth. Gameplay must stay exactly the same: same cooldowns, same pre-skill checks, same totem dispatch.

In CultistController, skillSlot is compared to literal integers in three places. The cooldown display picks quakeTotemInterval for 0 and fireTotemInterval for 1. The pre-skill check on touch-down pairs slots 0, 1 and 2 with the quake, fire and shock totem intervals. The final dispatch calls SetQuakeTotem, SetFireTotem or SetShockTotem by the same numbers. The comments already say "quake totem slot" and similar, which shows the numbers carry meaning the code doesn't state. Demon, mage and wizard controllers repeat the same pattern with their own skills. So I'll add named slot constants to the project's shared Constants class and use them in every comparison.

An enum is the other option the code suggests. But GetSkillSlot returns an int, and switching to an enum would mean changing PlayerSkill and casting at every call site. MageController also switches on skillSlot with case labels. That still compiles with constants only if they are const int, not static readonly, so I need to check how Constants declares them. I'm naming them by position (ZERO, ONE, TWO) rather than by skill, because slot 0 is a quake totem for the cultist and fire nova for the demon. A skill-specific name would be wrong in most classes.

Behaviour must not change, so the constants must equal 0, 1 and 2 exactly. Some fall-through cases need care. In the cultist cooldown block, a slot other than 0 or 1 goes to whatever follows the else-if. The mage uses a default branch for frost, and the wizard's ternary falls through to wizTrapInterval. Those stay as they are. I'll search the remaining controllers for leftover literal slot checks. A simple test should assert the constant values, and a play-through of each class should confirm cooldown bars and skill triggers per slot are unchanged.